The sell screen's footer tabs (角色, 精靈, 技能, 武器, 飾品) still refer to items through the old `ApiClients.ItemType`. The rebuilt sell screen now works with the plain `ItemType`, so the footer no longer lines up with it. Tab switching, the sell confirmation and the preset warning all depend on passing that type around, so the footer needs to use the same `ItemType` throughout. The preset check also has to keep treating both character kinds as 角色. Tab behaviour, dialog text and which sell request is sent should stay as they are.

The footer keys everything by `ApiClients.ItemType`. That covers `selectType`, the `buttonMap` of tab images, and the `sellDescriptionMap` that supplies the Chinese noun for the confirmation text. It also covers the `ButtonSpritesData.Type` field, the argument each tab button passes to `ChangeButtonType` and `sellScene.ViewChanger`, the branch in `SellResult` that picks which `SellClient` post to call, and the `CheckPreset` switch. The sell scene that drives this footer now declares its state as `ItemType` and has a `ViewChanger(ItemType)`. So the footer is handing it a different type, and the two no longer agree.

The simplest consistent fix is to write the footer in terms of `ItemType` everywhere, the same way the scene does, rather than converting between the two at the boundary. A converter would mean a mapping table that has to track both enums forever. Since the footer only ever names members and compares them, a straight retyping carries no logic change. `ButtonSpritesData` is serialized, so retyping its `Type` field keeps working only if the new enum's underlying values match the old ones. I still need to check the inspector data against that.

`CheckPreset` is the one spot that is more than a rename. It currently groups `Monster` and `Sniper` together under 角色, and `Sniper` is not a member I can use with the new type. The counterpart there is probably `Monster2`, so I put `Monster` and `Monster2` in the same case, and both still produce the 角色 wording. I should confirm that `Monster2` really is the second character kind and not something that ought to fall through to another branch.

The rest stays as it is. `SellResult` keeps its order of checks: 精靈 posts `PostUSpiritsAsync` and returns empty, while weapons, accessories, skills and monsters each post their own call. The legendary-warning message is still dropped for skills, and the back button still goes to `SceneChanger.Instance.Prev`. The API types that really do belong to the client, such as `ApiClients.SellResultViewModel`, `ApiClients.SellClient` and `ApiClients.OtogiApiClientCreator`, keep their qualification, because only the item-type enum moves.

The footer sits inside `namespace Otogi`, so `ApiClients.ItemType` currently resolves through `Otogi.ApiClients`. After the change, bare `ItemType` has to resolve without ambiguity. If two imported namespaces both define an `ItemType`, the compiler will reject it. I need to check the file's usings, and the other screens that moved to `ItemType`, so they all land on the same definition. I also need a look at whatever else still calls the footer or `SellResult` with the old type, such as `selectedPanel` or other sell-related code.

A test should check that pressing each tab sets the selected type and calls `ViewChanger` with the matching `ItemType`. It should check that the confirmation text uses the right noun from `sellDescriptionMap`, and that skills never get the ★3 line. It should check that each type in `SellResult` reaches its intended `SellClient` post. For `CheckPreset`, it should check that a preset selection of weapons, accessories, skills, `Monster` or `Monster2` produces the corresponding warning noun. It should also confirm that the serialized button sprite data still maps each button to the correct type after the retype.